Several test classes each carry their own copy of the same workaround. On Mono, a BackgroundWorker's or WebClient's reports are posted to whichever thread first made a Windows Forms context, so the tests install a queueing synchronization context and pump its calls in a loop until the operation finishes. The version-info download test, the device wizard tests and the export/import tests each repeat this with small differences. The workaround should live in one place, so that every test waits the same way and restores the thread's previous context reliably.

In the version-info download test, I save SynchronizationContext.Current, install DeviceTests.PostedCalls and call mnuVersionInfo_Click inside CloseDialogs. Then I loop DoEvents and drain the queue until UseWaitCursor drops or 10 seconds pass. The old context only comes back in the outer finally. DeviceTests.Finish does the same without restoring anything, so its callers have to save and restore it. ExportImportTests has its own QueueContext. It restores the context right after Next, but not if Next throws, and it drains only one call per DoEvents.

I am putting a single helper, RunPosted(start, done, seconds), in TestHelpers. It sets a private PostedCalls context, runs start, and restores the old context in a finally, even when start throws. After that it pumps DoEvents and drains every queued call until done() is true or the time runs out. Restoring the context right after start looks sufficient, because the work has already captured the posting context by then. The pump only needs the queue, not Current. Each caller keeps its own condition and limit: !UseWaitCursor with 10 seconds, wzd.IsDisposed with 10, !form.Visible with 20.

With that, this file drops its context save and restore and its System.Threading using. TestHelpers now needs that using for RunPosted, which makes Timer ambiguous there, so I qualify it there as System.Windows.Forms.Timer. The existing tests stay as they are and should still pass: the setup file gets downloaded, the wizards close, and the export form hides.